The pause components still subscribe to the old global pause and win-dialog event IDs. The event constants are being replaced by per-system event types, and the win dialog now raises a different win signal. So the animator freezer must react to the current pause and win-dialog events, or it will silently stop freezing and resuming.

Right now PauseAnimatorOnGamePause subscribes to EventsData.ON_GAME_PAUSE and EventsData.ON_WIN_DIALOG in its first hook when an animator is present. A second hook re-subscribes only to the pause event. Across the project the shared event constants are moving to per-system types. PauseBindings now forwards the UI dialog visibility change as TimeEvents.Pause, and the level result dialog's Show now triggers TimeEvents.WinDialog. If this class keeps the old IDs, nothing will ever reach OnPause or WinDialog. The animator would keep running under the pause menu, and the win path could not bring it back.

The fix is to point both subscriptions at TimeEvents.Pause and TimeEvents.WinDialog and import ElveTro.Common.Times. I keep the handlers and the animator null guards as they are, and I keep the asymmetry where the second hook re-subscribes only to pause. PauseParticlesOnGamePause needs the same pause swap. A test should fire TimeEvents.Pause and check that the animator freezes, then open the win dialog and check that WinDialog runs.